Deleting an element is supposed to cascade: when a parent removes a child, the child is asked to clear its own children. Right now that cascade only clears the child's short name fragments. Its LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and FunctionGroupStateIrefs stay attached, so a deleted element still holds live sub-objects. A null request to DeleteChild should clear every child slot. Deleting one specific child must keep working exactly as it does now. The same pattern exists in several sibling classes, and they should all behave the same way.

DeleteChild first handles a non-null argument. It calls objectToBeDeleted.DeleteChild(null) so the child clears its own contents, then sets IsDeleted. After that comes an if/else-if chain in which every condition starts with objectToBeDeleted == null. For a null argument the first condition is already true, so only ShortNameFragments.DeleteChild(null) runs before the return. The later null tests can never fire. The existing comments describe this as if it were intended, but it means the recursive cascade leaves LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and FunctionGroupStateIrefs untouched on the deleted child.

I don't want to split the method into a separate "clear all" path. The null tests are already written into every condition, and the simplest fix is to let them take effect. I'll turn the else-if chain into independent ifs. Each branch will return only when the argument is non-null, and the final FunctionGroupStateIrefs branch keeps its unconditional return. For a specific child, the first matching branch still returns right away and branch order is unchanged. That matters, because order decides which slot a shared object is removed from, so targeted deletes behave exactly as before. For null, every branch runs in turn. I'll also replace the misleading comments with one that states the null behaviour.

There are edge cases to check. For null, ShortNameFragments, Annotations and FunctionGroupStateIrefs each receive DeleteChild(null), so I need to confirm that the collection type treats null as "delete all" and does not throw. I also need to confirm that no branch after FunctionGroupStateIrefs exists that the final return would skip. Children held in single slots such as LongName are only set to null here, not asked to delete their own children. Whether their setters or other code mark them deleted still needs a look. In sibling classes whose chains had no returns at all, the new guarded returns matter just as much, because a specific delete must still stop at the first match.

The same rewrite has to go into every class that uses this generated pattern. Several siblings need it, with small differences in formatting, in how `this.` is used, and in which branch is last. I'll give each one the same comment and the same structure. Tests should check three things. First, DeleteChild(null) leaves every slot null or empty. Second, deleting one specific child, for example Desc, removes only that child and leaves the rest intact. Third, when a parent deletes a child, the child ends up with IsDeleted set and its LongName, Annotations and the other slots cleared, not just its short name fragments.